The pedal-zone fill calculation in the one-side HUD slider keeps its result in a vaguely named local. The sibling two-side slider names the same value misleadingly after white, though it is really the black fraction. Both should name it for what it holds, so readers and future edits don't confuse the white and black fills.

In HUDOneSideSlider the code computes (slider.value - pedalStart) / difBetween, clamps it to 0 at or below pedalStart and to 1 at or above pedalEnd, then gives it directly to imgBlack.fillAmount and gives one minus it to imgWhite. The local is called numCalc, which says nothing about its role. HUDTwoSideSlider does the same computation on trueVal with difBetweenPedals but calls the result whitePercent. That is actively wrong, since the value goes straight into the black images and its complement into the white ones.

I'm renaming both to blackPercent so the two sliders match and the name reads correctly at each fillAmount assignment. The existing example comment in the two-side slider already describes the value as the black fraction. The arithmetic, clamping and the branch that resets the inactive side in the two-side slider stay exactly as they are. This is purely a rename. Nothing observable should change, so any existing checks on fill amounts at the pedal bounds should pass unchanged.